When the sink calendar service gets a create request with a transaction id it has already recorded, it sometimes logs that the event was not duplicated and sometimes returns the existing id silently. Which one happens depends on whether the match is found before or during the append. The duplicate check is also written twice. A resent or concurrent create should get one consistent outcome: the stored event id plus the "not duplicated" log line.

Right now the create path checks for a matching TransactionId twice. It first takes _gate, searches _events, and if it finds a match it logs "already exists … not duplicated" and returns that EventId. If there is no match it releases the lock, computes FakeEventId, builds the recorded entry, and takes _gate again. Under that second lock it searches once more, and if another caller has appended the same transaction id in the meantime, it returns that id with no log line. So the outcome is right either way, but the trace depends on timing. The first check also cannot guarantee anything by itself, because the lock is released before the append.

The lookup under the lock that appends is the only one that matters for correctness. I will keep that one, give it the logging, and drop the early lookup entirely. The cost is that FakeEventId and the recorded object are built even when a duplicate is about to be returned. Those are cheap local computations, so one clear check is worth more than skipping them. The existing comments move with it, including the note that events dropped past Capacity are no longer searched, so the same id is recorded again.

A null transactionId still skips the lookup and always appends. Tests should cover three things: a sequential resend with the same transaction id returns the first EventId, leaves a single entry, and emits the log; concurrent creates with one id record it only once; and null ids never deduplicate.